After the MQTT connection is closed or the object is disposed, the reconnect loop can keep running. A retry already scheduled from an earlier failure fires after Close has returned and starts connecting again. Once Close or disposal has happened, no more reconnect attempts should be made, so a closed connection stays closed.

Right now AttemptReconnectAsync only bails out when `_isDisconnecting` is set. That flag is probably only true while Close is actually tearing down. Each failure schedules another attempt one second later. So a retry that is already pending when Close runs lands after `_isDisconnecting` has gone back to false, and it reconnects an instance the caller meant to shut down. Disposal has the same hole, because `_disposed` is never checked there.

I'm adding a `_closeRequested` field. Close sets it at its very start, and the reconnect guard checks it along with `_disposed`. Connect calls Close first to drop the old client, so I clear the flag right after that call. Otherwise every new connection would start out with retries disabled.

I'm not widening `_isDisconnecting`, because other code probably depends on its narrow "tear-down in progress" meaning. The doc comment on AttemptReconnectAsync changes from "Close is running" to "Close has been called".

A test should call Close while a retry is still pending and confirm no new connect happens. A second test should call Connect after Close and confirm reconnects work again.